The unzip code can open an entry inside a ZIP archive and close it again, but it cannot read the entry's contents. Because of this, an XLSX workbook (including a password-protected one once it has been decrypted) cannot be loaded: its parts are never pulled into memory. Reading an entry should work like zlib's unzip. It should return the decompressed bytes for both stored and deflated entries, return 0 at the end of the entry, and return a negative error code on bad parameters, I/O failure or corrupt data. It should also keep a running CRC, so that closing the entry can detect bad data.

Right now unzOpenCurrentFile prepares a file_in_zip_read_info_s with the file stream, read_buffer, pos_in_zipfile, the remaining compressed and uncompressed counts, and a crc32 field, and unzCloseCurrentFile verifies the CRC. Nothing in between moves data, so the workbook loader's export of each entry to memory has nothing to call. I need the read step that fills the caller's buffer, keeps the counters current and feeds the CRC so the close check means something.

The inflater I have wraps System.IO.Compression.DeflateStream over a MemoryStream. Its setInput appends bytes, and its inflate reads from the stream. zlib's usual pattern refills one UNZ_BUFSIZE block whenever avail_in hits zero. That fits poorly here, because DeflateStream would reach the end of the MemoryStream mid-entry and probably treat the data as truncated. So for deflated entries I append the whole compressed remainder, still read in UNZ_BUFSIZE blocks, before inflating. Stored entries (compression_method 0) need no inflater. I copy them straight from read_buffer, capping each read at what the caller still wants so no bytes are consumed and then dropped. I seek to pos_in_zipfile plus byte_before_the_zipfile before every read rather than trusting the stream's position. The CRC helper undoes and reapplies the final XOR on each call, so feeding it chunk by chunk gives the same result as feeding the whole entry.

Edge cases come first. I return UNZ_PARAMERROR if there is no open archive or entry. I clamp len to rest_read_uncompressed and return 0 when nothing is left. I reject a null buffer or one shorter than len. A read from the file that returns no bytes (got <= 0) and any IOException become UNZ_ERRNO, and a negative inflate result becomes UNZ_BADZIPFILE. If inflate returns 0 once all compressed input is in, I stop and return what was gathered, so a truncated entry does not hang the loop.

Tests should cover several cases:
- a stored entry and a deflated entry, each larger than UNZ_BUFSIZE, read in one call and also in small chunks;
- a zero-length entry;
- that unzCloseCurrentFile reports success after a full read and UNZ_CRCERROR when compressed bytes are corrupted;
- that an undersized buffer returns UNZ_PARAMERROR;
- that loading an XLSX through the loader brings in every non-folder part at its uncompressed_size.